The C# binding still exposes `markerEngineToUpdate` and `similarMarkersFound` on a listener interface in `Com.Teltador.AR.Recognition`. The updated Java library appears to no longer provide these callbacks. The binding should match the current Java API, so that implementers are not asked to supply callbacks that never fire.

Right now the listener interface in `Com.Teltador.AR.Recognition` declares `MarkerEngineToUpdate(int)` and `SimilarMarkersFound(string[])`. Both are registered against the Java `markerEngineToUpdate` and `similarMarkersFound` signatures, next to `InternetConnectionNeeded`, `MarkerFound` and `MarkerTrackingLost`. In this update they come off the `Com.Teltador.AR.Rendering` invoker code too. That points to the Java side having dropped them, so keeping them would leave dead members that every implementer must still write. I am removing both declarations and leaving the other members unchanged.

The other bindings are being updated to match. The `IRenderingListener` invoker loses its delegates and method IDs for these two calls. `Marker` in `Com.Teltador.AR.Recognition.Data.Models` loses `Id`. `LocalRecognitionService.DeleteMarkers` and `RecognitionManager.FindMarkerCallback` keep their `Register` attributes, but now with an empty connector and no handler. Any consumer class that implements these two interface methods probably still needs a look. A build of the binding together with a sample implementer should show that the interface compiles without them.